The day schedule's print test only checks that printing runs without error. It never checks what the printed page says. I want the test to confirm that the page is titled 건강검진 예약현황, shows today's 출력일자, and lists the booked patient's row. That way a broken printout gets caught.

Right now PrintPrintsTheDaySchedule opens the form, calls r.Print(True) and closes the form. It asserts nothing about the output, so a blank or wrong page would still pass. The agreement print test already shows how to read output back: it polls ~/PDF for PDFs written since a given time, runs pdftotext on them, and waits up to 30 s for a file containing a marker string. Copying that loop into a second test would duplicate it. Instead I'll move it into TestDb as a shared function and call it from both tests.

For the schedule test, I'll create a patient with a unique name, 인쇄예. I'll book them at 10:30 ten days out, which avoids clashing with today's fixtures, and set dateYmd to that day. I'll capture the start time just before printing. Then I'll assert three things: the title, 출력일자 with today's date (the print date, not the booked day), and a regex over the row covering time, status, chart number and name. The row check allows for pdftotext's spacing. If the page never arrives, the helper returns "", and the Contains assertions fail clearly.